The segment feature enum has no entries for the mega bonus wheel. The mega bonus code cannot ask whether the hero game, the star (black wedge) sector, the golden spin ready note or the two screen tests are enabled, so the wheel cannot be gated per player.

Today the GameFeature enum ends at snl, which has the invented id 1910. Nothing in it names the mega bonus wheel's segments. The mega bonus controller needs to call IsSegmentIdEnabled with a StarsWheelSector value to decide whether black wedge multipliers are on. The tests need to log in with HeroGame enabled. Neither compiles without these members. I am adding HeroGame, StarsWheelSector, NotificationGoldenSpinReady, SegmentGranuarityPerfomanceTest and TrsBadgeBiggerTest. I keep the misspellings in the last two as given, since they are probably matched by name against segment data.

I can't find the real ids, so I number them explicitly from 1951 to 1955. Letting them follow snl implicitly would give them 1911 onward, and those ids may collide with or drift from whatever the server uses. I still need to confirm that nothing else sits in 1951–1955. I also have to turn snl's closing line into a comma-terminated entry. A test should log in with HeroGame and check that a golden spin opens the wheel with the server's wedge values.